The key-press handling for the login button builds its pressed and released colours through a throwaway `Color32` local before assigning them to the button's normal colour. The code is noisier than it needs to be. It should assign the colours directly while keeping the visual behaviour exactly the same.

Right now, in both the key-down and key-up branches of `Button_Login_CanvasLogin`, I create a `Color` (opaque white, or white with alpha 0) and store it in a `Color32` local named `colorVariable`. Then I copy the button's `ColorBlock`, set `normalColor` from that local, and write the block back. The conversion from `Color` to `Color32` and back adds nothing. For values of exactly 0 and 1, the round trip gives back the same float components, so skipping it leaves the result unchanged. Meanwhile the extra local makes each branch longer and hides what is actually being set.

I'll assign `new Color(1, 1, 1, 1)` and `new Color(1, 1, 1, 0)` straight to `colorBlock.normalColor`. I'll keep the copy-modify-write-back of `ColorBlock`, because it's a struct and has to be reassigned to `colors`. The canvas disabling and the submit-on-key-up ordering that follow stay as they are. Any check should confirm that the normal colour alpha is 1 while the key is held and 0 after release.